The sequence equivalence check only passes when both sequences list their items in the same order. Callers often compare collections whose order does not matter, such as results from sets or unordered queries, and get false mismatches. I want a way to ask whether two sequences hold pairwise-equivalent items regardless of order, optionally with a tolerance.

Today IsSequenceEquivalent compares items position by position, with an optional Tolerance, so a reordered but otherwise equivalent sequence fails. I can't just sort both sides and reuse the ordered check. Equivalence under a tolerance is not transitive, and items may have no ordering at all, so sorting could pair the wrong items. Instead I copy the other sequence into a list of unmatched items. For each item I find the first unmatched element that the EquivalenceComparer built from the tolerance (or its Default) accepts, and I remove it. A missing match, or anything left over at the end, means the sequences are not equivalent. This costs quadratic time and is greedy first-match, which can in principle miss a valid pairing under loose tolerances. I accept that for the sizes involved.

When ignoreOrder is false, or the references are identical, or either side is null, I defer to the existing ordered overload so null handling stays the same. Tests should cover reordered equal sequences, duplicates with different counts, sequences of different lengths, tolerance-based matches out of order, and nulls.